The progress control doesn't build against the current shared library. Its imports point at the old DRANONO.Common namespaces, which no longer resolve. Its invalid-input message also uses a GraphicalMessageManager style the library no longer offers. The control should compile again, show its invalid first/last-iteration warning the same way the other editors do, and keep its existing validation behavior.

Right now ucProgress imports DRANONO.Common.GUI.Util, DRANONO.Common.Logging.GUI and DRANONO.Common.Logging. The shared library's namespaces have moved to Common.*, and the other controls being updated alongside it are switching their imports the same way. The shared MMInvalidFirst2PlotInput manager is built with GraphicalMessageManager.Style.Right, which probably no longer exists. ucModelScheduleEditor and ucFctnContribPlot are moving their managers to Style.OK, so I'll use Style.OK here too. That keeps the look consistent, and I don't need to invent a new style. The other constructor arguments stay as they are: size 400×100, Nothing, two empty strings, 20, and the rest.

There's one more problem with the imports. Once Imports Common becomes a root namespace, the bare ComponentModel.CancelEventArgs in txtLastShown_Validating could become ambiguous or stop resolving. I'll fully qualify it as System.ComponentModel. The validation logic itself stays the same: TryParse rejects bad text and the event is cancelled. The Log construction later in the file probably still needs a check, in case it uses categories that were renamed elsewhere. A test should confirm the control builds, that invalid text in txtLastShown keeps focus, and that the message shows.